When a switch is loaded back from the library XML, VLANs with DHCP snooping or ARP inspection turned on come back with those features off. Periodic time ranges also come back without being marked as periodic. Saved settings should reload exactly as they were saved, so a later apply does not quietly drop them.

The VLAN reader only sets `setVLANDHCPSnooping` and `setVLANARPInspection` to true when the trimmed element text is exactly "true". Any other text sets them to false. The writer side probably stores booleans through .NET's `ToString()`, which gives "True". That fits the library's `PreviewCMD` holding "True". So every enabled flag reads back as false. I will compare against "True" so the reader matches what is written. I am keeping the exact, case-sensitive test the loader already uses rather than switching to a looser parse. The side effect is that a hand-edited lowercase "true" now reads as false. The comment above the check still says "true", so it needs updating to match.

For time ranges, the `Periodic` branch parses the day keywords and times but never sets a type on `TimeRangeTemp`. `TimeRangeForm` does call `setType(1)` when it builds a periodic range, so a reloaded range differs from a freshly created one. I will set type 1 as soon as a non-empty `Periodic` element is found. Tests should cover two round trips. A VLAN saved with both flags on should reload with both true. A periodic range should reload with type 1.